Resolving a path picks the wrong resolver when another mount point's name is a prefix of it. For example, "/PrilohyStare/a.txt" is handed to the resolver mounted at "/Prilohy" instead of failing with PathNotFound. A root should only match whole path segments.

The resolver lookup loops over `_resolvers` and returns the first one where `absolutePath.StartsWith(resolver.RootPath.FullPath)`. That is a raw string-prefix test. A root like "/Prilohy" therefore claims "/PrilohyStare/..." even though no resolver owns that path. It also uses the culture-sensitive default comparison. I want a small helper that requires an ordinal prefix match and then checks that the match ends on a segment boundary. That holds when the path equals the root exactly, when the root is empty, when the root already ends in a separator, or when the next path character is a separator. I accept both '/' and '\\' so roots written either way still work. I'd rather not normalize by appending a slash to the root, because that would break the exact-match case and roots that already end in a slash.

The loop itself stays as it is: still first match wins, still returns null when nothing matches. The caller probably turns that null into PathNotFound. The test should assert that "/PrilohyStare/a.txt" throws PathNotFound, while "/Prilohy/a.txt" still resolves to the blob content.